Four things in the client misbehave. Choosing an LDAP server in Settings does not persist: after a restart the old server is still selected. The status form opened from My Info's status button shows the wrong IM status, and a later presence change moves it to the wrong entry too. Pressing OK in Presence > Move member without picking a group crashes the main form. Switching the SMS form's category says the recipients are cleared, yet they still get sent to. Each should do what it claims, and tests should keep it that way.

The LDAP problem is an ordering mistake in the SelectedLDAPInfo setter. It compares stGenOption.strSelectedLDAPServer with the new server name and, when they differ, calls SaveGeneralOptionToDB. Only after that does it copy the new name into stGenOption. So the database receives the old name and only the in-memory copy changes. The fix is to assign the name first and then save, both inside the same "differs" branch. That keeps the documented rule that choosing the same server again writes nothing. I considered assigning unconditionally before the comparison, but then the comparison would always be equal and nothing would ever be saved.

The status form mapping is wrong in two places that have to agree: the My Info button handler and ChangeMyStatus. Today both put ONLINE and FREECHAT at 2 and lump BUSY with AWAY and NA at 3. IMStatusIndex is meant to hold the form's IMSTATUSDISPLAY value. ONLINE and FREECHAT belong at 1 and BUSY gets its own value 2, with AWAY and NA staying at 3. So BUSY needs its own case in both switches. In the button handler it must still set bIfShow, so a busy user continues to see the form. The comment next to the mapping must be corrected too, because it is the warning that keeps the two switches in step. I still want to check the enum to confirm those numbers, rather than trusting the old comment's list indices.

The move-member dialog sets strNewUserGroupName only in advancedComboBox1_SelectedIndexChanged. If the user presses OK without touching the combo, NewUserGroupName is null, and the main form reads its Length. Guarding the caller would cover only that one caller. Initialising the field to an empty string makes the dialog's answer well-defined for everyone, and "empty means no group" already matches the length check the main form does. The doc comment on the handler then has to say "empty" instead of "null".

On the SMS form, rescoImgBtnInternal_MouseDown and rescoImgBtnFixedLine_MouseDown clear rescoGridDestinationList.Rows but leave the backing dbSMSTable alone. The user sees an empty list while the old numbers are still queued. Calling DelAllTableData() after the grid clear in both handlers brings the table in line with the grid. I need to confirm it empties dbSMSTable and nothing else. I should also check whether any other category switch has the same gap. The notice is shown only when there were rows to clear, so that behaviour stays as it is.

For tests, most of these go through FormMain, so I want a helper that shows it the way the program does, letting Load read the options, and disables timerDispAcnt so the account dialog doesn't pop up. Each test then pins one behaviour:
- LDAP: set SelectedLDAPInfo, reload the general option from the database and expect the new name. Restore the original option afterwards so the shared database isn't left changed.
- Status form: set MyIMStatus to online, invoke the button handler with a CellEventArgs for cellButtonChangeIM, and expect IMSTATUSDIS_ONLINE. Then switch to busy and call ChangeMyStatus to cover the second mapping.
- Move member: a dialog with one group, OK pressed untouched, expect an empty string.

The SMS test is the awkward one because the category switch raises a modal message box. A background thread can poll Application.OpenForms for the message box form and close it via BeginInvoke, recording that it appeared. The test adds one recipient, switches to fixed line, adds another, and asserts two things: the box was shown, and dbSMSTable's phone column holds only the second number.